The Field schema object in C1.Data.SchemaObjects stops compiling properly once App.Data is imported alongside it. Its constraints field and public Constraints property name ConstraintCollection without qualification, so the name can resolve to the wrong type or become ambiguous. The field's constraint collection should keep binding to the intended App.Data type.

Today the Field class declares a private constraints field and a public Constraints property, both typed as bare ConstraintCollection. Other files in this reshuffle gain using App.Data directives, and namespaces move between App.Data and C1.Data. That makes the bare name probably ambiguous or liable to bind to a different ConstraintCollection than the one the ConstraintInfo element type and ConstraintCollectionEditor expect. I am qualifying both the field declaration and the property type as App.Data.ConstraintCollection, instead of adding a using directive. A directive would pull every App.Data name into this file and could cause new clashes with C1.Data.SchemaObjects types.

The public Constraints property keeps its attributes, including CollectionElementType(typeof(ConstraintInfo)) and the ConstraintCollectionEditor editor. I still need to check that ConstraintInfo and the editor resolve to matching types. The test to pin down is that the project builds and that Constraints returns an App.Data.ConstraintCollection which the editor can open.